Reopening the game always drops the player back to level 1. Whatever level they had reached is lost, because startup overwrites the saved level. Progress should survive a relaunch: the game should resume at the saved level, with that level's apples in place.

At startup, spritescript_c_ calls level() and then unconditionally does PlayerPrefs.SetInt("level", 1). Any saved level is therefore wiped on every launch. The fix is to drop that reset and let a missing key fall back to 1 wherever the level is read, which means PlayerPrefs.GetInt("level", 1). I would rather do that than write 1 only when the key is absent, because then a fresh install and a relaunch go through the same read path. level() probably already reads the level key, but I still need to check that it treats a missing key as level 1.

The test harness has to change along with this. Game.Load clears PlayerPrefs every time, so I add a relaunch mode that keeps the prefs. The level assertions and the debug dump now read with a default of 1, because a fresh start no longer writes the key. The full-playthrough test should end by relaunching and checking three things: that "level: Level 5" is printed, that the saved level is 5, and that only 300 apples exist, which is level 5's set alone rather than everything accumulated.